When the downloaded installer fails and exits with a non-zero code, the updater still records the new version as installed. That machine then never retries the upgrade. A failed install should leave the recorded version unchanged so that the next check tries again.

At the moment, Install starts the setup program and calls WaitForExit. It then only cleans up the temp directory and never looks at ExitCode. The new version's packages file at TempConfigPath stays in place and later gets treated as the installed version. The exception path also skips cleanup, and so does the branch where DownloadNewVersions returns false. My plan is to check pro.ExitCode after the wait. On a non-zero code I log it and delete TempConfigPath. The catch block and the "DownloadNewVersions false" branch should also delete it and call DeleteTempDirectory. Rolling back by copying files would be heavier and is not needed, because simply not recording the new version already gives a retry on the next timer tick. Retries make overlapping runs a real risk, so the service timer should stop while Upgrade runs and start again in a finally block.

For the test, I serve version 2 and have version 1 installed. I make the installer fail by putting a directory at setup-trace.log, a path it cannot write to, so it exits non-zero. The test then asserts that setup.exe was requested and that the installed packages file still says version 1.